The part number detail views (PN details, stock, PCBA search, case, mates) can only be opened from a bare part number. They need to accept an extra piece of caller context, while the existing buttons and double-click actions keep opening the same views as today.

In this list form, the "View PN/MPNs (C+DClic)" button and the control-double-click action both call m_ActTabPN.PNDetails with only x_form.PartNumberSelected. The plain double-click goes to EditStockPN, which already takes a null in its third argument. PNDetails, like ViewStockPn, ViewPartNumber, SearchPNinPCBA, ViewCase and DoMatesDetails, is getting a second parameter. What it carries is worth confirming in its definition, but it is probably an owner or navigation context. This form has nothing meaningful to pass, so it passes null.

I could give the new parameter a default value so no caller has to change. But that would hide every call site that ought to decide whether it has context to pass. I prefer an explicit null at each caller. That also means every other PNDetails caller in the project needs the same treatment, and I still need to check that PNDetails treats null as "no context". A test should pin down that the button and control-double-click still open the details of the selected PN, and that the plain double-click still opens the stock editor.